In `OnCreateView` of the scenic-spot details fragment, the inflated root is held in a local called `viewfind`. Every other view method uses `view` for the same thing. The name should match that convention so the code reads consistently and is easier to maintain, with no change in behaviour.

`OnCreateView` inflates `Strategy_Tourism_Scenice_Details_Fragment` with `BindingInflate`. It passes the root to `AMapManager.SetCreateInstance` along with `Resource.Id.map`, finds the `RecyclerView` under it, wires up the back command, loads data and returns the root. The local holding that root is named `viewfind`, which reads like a verb and suggests a lookup result rather than the fragment's root view. Elsewhere in the views, such as the clock-for-time fragment, the same role is plainly `view`, and the sweep also renames other unclear locals like `viewss`, `gv` and `mxvid`.

I'm renaming it to `view`, not something longer like `rootView`, because `view` matches the existing convention and the return statement in the sibling fragment. There is probably no other local or field called `view` in this method to clash with, but I'll confirm when compiling. It is a purely local rename with no behaviour change, so there is nothing new for a test to pin down. A build and a quick open of the screen, checking that the map and list still appear, is enough.